When the AutoDesigner's localization list runs under Mono, it comes up empty and no culture can be selected. Mono reports no installed Win32 cultures. Users on Mono should still get a usable list of cultures to pick from, so that localized output works there too.

Right now the method clears LocalizationList and asks CultureInfo.GetCultures for CultureTypes.InstalledWin32Cultures. If the result is null or empty, it returns and leaves the list blank with nothing selected. On Windows that query returns the installed cultures. Mono has no Win32 cultures, so the query comes back empty and the user has nothing to choose from.

The simplest fix is a fallback. When the Win32 query yields nothing, I ask for CultureTypes.SpecificCultures instead, and only then keep the early return if that is also empty. I keep the Win32 query first so Windows behaviour doesn't change. I use specific cultures rather than all cultures so neutral cultures don't end up in the list. A neutral culture probably can't carry the formatting the calendars need, though I'd want to check that against how CalendarSettings uses its CultureInfo. I also update the comment to describe the fallback. A test should check three things: Windows still lists the installed Win32 cultures, an empty Win32 result falls back to specific cultures, and when both are empty the list stays empty with no selection.